Importing an SVG that was generated for a military cartouche does not restore it: the form id slot in the generator tag holds the cartouche id, but import treats it as an ordinary form. Old files from version 1.2 or earlier also reopen with the wrong type selected. Both kinds of files should reload into the editor exactly as they were saved.

The import reads the form id from position 4 of the split generator tag. It then branches only on whether that id has a Regl03 prefix: either it selects the Regl03 tab and reads that layout, or it falls back to the default layout. A cartouche tag holds Kartuschen.ID there, so it lands in the wrong branch. I check for that id first and hand the whole split tag to a Kartuschen instance to load itself, because the cartouche field layout belongs with that class, not with the form readers. The legacy path for version 1.2 and older has a separate bug. It maps the stored index through p_formCompatibilityDict for cmboForm, but it passes the raw, unmapped myForm to GetPrefix for cmboType. I map myForm once and reuse it for both. Any later use of myForm in that method now sees the mapped id, so that still needs a look.

Tests should cover three cases. First, a cartouche tag has to reach the cartouche loader. Second, a legacy file has to set cmboType to the prefix of the mapped form. Third, a save-then-open round trip through the file dialogs should restore the fields, now that export writes txtFactor instead of a fixed size.